The private weight field in WeightedUserAction is misspelled as "_weigth". This makes the class harder to read and to search, and it does not match the spelling used in its methods and constructor parameters. The field should be spelled correctly, with no change in behaviour.

WeightedUserAction holds a private int called _weigth. The constructor sets it from initialWeight. Increase raises it while it is below _maxWeight, and Decrease lowers it while it is above 0. GetWeight returns it, and SetWeight clamps the new value to the range 0 to _maxWeight. Everything around the field already says "weight": the constructor parameters, GetWeight, SetWeight and _maxWeight. So the typo in the field name is the only inconsistency, and anyone grepping for "_weight" misses this field.

The fix is a plain rename to _weight, applied to every place that reads or writes it. The bounds checks and the clamp stay exactly as they are. The field is private, so nothing outside the class can refer to it, but I'll still search the project for the old spelling in case reflection or serialization uses the name. Other files are getting similar naming cleanups, such as _GiftSkipLevelPopupState becoming _giftSkipLevelPopupState. No new test is needed beyond a successful compile, though existing tests of Increase, Decrease and SetWeight clamping should keep passing unchanged.